The Excel export options class keeps its paper helper in a field named oOrientation. That helper actually holds orientation, paper size, content area and margins, and most of the class's properties forward to it. The name suggests it only carries orientation, which misleads anyone reading the margin or content-size properties. The same misleading name is used in the other format-option classes. The field should be named for what it holds, and consistently across these classes, so the forwarding code reads correctly. Behaviour must not change.

Right now cObdelixFormatOptions_Excel holds a readonly cObdelixMgt_Paper in a field called oOrientation. It is created in the constructor alongside oPagesRange. The public properties forward straight to it: PaperOrientation, CRPaperSize, PageContentHeight, PageContentWidth and the four margin properties. The export preparation also calls its Prepare_CROptions before the page range is written into the freshly created ExcelFormatOptions. The summary comment on the field already says it holds orientation, size, content area and margins. So the name is the only part that is wrong. A line such as return oOrientation.PageMarginTop reads as though margins live on an orientation object.

The cause is plain naming drift. The helper type is cObdelixMgt_Paper, and the field name probably dates from when orientation was its main job. I'm renaming the field to oPaper so it matches the type and what it holds. I considered splitting the helper into separate orientation and margin objects, or exposing the helper directly. Either would change structure and behaviour for no gain, because the forwarding properties are the public surface and callers depend on them. A name that matches the type is the least surprising choice and needs no new abstractions.

The rename has to be consistent. The RTF, Preview and CrystalReport format-option classes use the same oOrientation name for their cObdelixMgt_Paper field, so I'll rename it there too, in the constructor, every forwarding accessor and the Prepare_CROptions call. Otherwise the inconsistency just moves elsewhere. The field is private in each class, so nothing outside the class can reference it by name. Still, I should search the project for any remaining oOrientation references, including in files I'm not editing, other format-option classes or reflection-based access by field name. The RTF path sets the page range by reflection on the format options, but it targets UsePageRange, FirstPageNumber and LastPageNumber, not this field. It's still worth a quick look that nothing else reflects over private fields.

Edge cases are few. The readonly modifier on the Excel field stays. The call order in the preparation stays too: the paper helper's Prepare_CROptions runs first, then oPagesRange.Prepare_CROptions(foptions). The existing comment on page-range ordering still holds. The StartPageN-style properties that go to oPagesRange are untouched. Each class keeps its own readonly or non-readonly modifier as it is now. I shouldn't tidy that up in the same change.

For tests, this is a pure rename, so the aim is to confirm nothing moved. A test should set each forwarded property on the Excel options, from orientation and paper size through content height and width and all four margins, then read it back and get the same value. It should also check that running the export preparation still applies paper settings and the page range as before. Doing the same round trip for the RTF, Preview and CrystalReport options guards the other renamed classes. A clean build will catch any missed reference.